The switch node editor no longer matches the runtime switch types. It locates the serialized type path, the case table, the table's input port, its case list, its default port, and each case's value and output by field names that the runtime classes no longer expose in that form. So the editor cannot find those properties. Changing a switch node's value type has to keep working: it should delete the wires on the old-typed inputs and rebuild the case table. Each case must keep its wire id in its original position, and the default branch must keep its own id.

When the value type changes, the switch node editor does the following. It updates the serialized object and finds the case table's input port, then deletes that port's wire. It walks the case list. For each case it records the event id of the output port by index and deletes the wire on the case's input field. It also records the default port's id. Then it assigns a fresh instance of the new table type. It sets the case array size back to the old count and writes the saved ids back into each case's output port and into the default port. Apart from the literal `"_ports"` lookup, every property lookup in this process goes through `nameof` on runtime members: `SwitchNode.typePath`, `SwitchNode.cases`, and `SwitchTable<...>.port`, `.outputs` and `.@default`. Per case it uses `OutputExecutePort.port` and `.input`.

The problem is that those members are no longer the way to reach the serialized paths. The runtime side now provides the path strings through static accessors. These are `SwitchNode.TitleKey()` for the type path and `SwitchNode.MenuKey()` for the case table. On `SwitchTable` they are `ValueLabel()`, `CaseLabel()` and `DefaultLabel()`. Their names are unclear for what they return, so I need to check each one and confirm it gives the field I expect. A swapped accessor would make `FindPropertyRelative` return null, or return the wrong property without any error. The sibling editors show the same move. The task node, function start/return nodes and the node record drawer all switch to accessor calls, so I am following an existing pattern and not inventing my own.

The per-case lookups need extra care. The old code reached a case's output through `OutputExecutePort.port` and its input field through `OutputExecutePort.input`. Each case element is really a pair, with the `InputField` as the "when" value and the `OutputExecutePort` as the "then" branch. `Internal.ValuePair<InputField<int>, OutputExecutePort>` has `When` and `Then` members, so I can keep using `nameof` there. The generic arguments only close the type for `nameof` and do not affect the resulting string. The `int` closure on `SwitchTable` works the same way, because the static label accessors should not depend on the type arguments. The literal `"_ports"` lookup under the case port stays as it is.

I could hard-code the field name strings instead. I prefer the accessors because they keep the runtime type as the single source of truth for its serialized layout. If fields move again, only the runtime side needs to change. Hard-coded strings would break silently.

On edge cases: the process depends on ids being recorded and restored by index. With zero cases, the array is sized to zero and only the default id carries over. The serialized object has to be updated before reading, which the existing `Update()` call already does. The new instance also has to be looked up again after `managedReferenceValue` is reassigned, which the code already does for `casesProp` and `defaultPortProp`. Both lookups must use the same accessors before and after the reassignment. Otherwise the ids would be read from one path and written to another.

A test should switch a node with, for example, three cases from `int` to another type. It should check that the case count is still three and that each case's output port holds the same event id in the same order. It should also check that the default port keeps its id. Wires on the table's input port and on each case's `When` field should be gone, and wires on the `Then` ports should still resolve. A second check should confirm that the type path and case table properties are found in the first place, so that no lookup returns null during element setup.